The installer starts child processes, such as the MSI uninstall run and the PrinterHelper, and never releases their Process objects, so OS handles stay open until garbage collection. Each started process should be disposed once its exit code has been read. Behaviour and return values should not change.

Right now the uninstall path calls _processStarter.StartWithSameElevation(uninstallPsi) and awaits a Task.Run around process.WaitForExit(). It then sets _wixSharpSetup.IsCurrentlyInstalled to false, logs process.ExitCode and returns it. The Process is never disposed. The PrinterHelper call has the same problem. I'll wrap each in a using block. Everything that reads ExitCode, meaning the log line and the return value, has to stay inside the block, because a disposed Process can't be queried. Calling Dispose directly would also work, but it would be skipped if WaitForExit throws. The using block covers that case, the same as the early return.

The await inside the using is fine because the block spans the continuation. While I'm in the printer code, the bare catch in the install routine swallows errors silently, so I'll log the exception through _logger.Error before returning false. A test with a mocked process starter should check that the process gets disposed after the exit code is read and that the returned code still matches. Other callers of StartWithSameElevation probably need the same review.